The walk-on-red conflict interface IConflict2 only exposes an index. The conflict details are only reachable through each concrete class. Callers holding an IConflict2 should be able to read the description, the controlling side, the pedestrian direction, the saturation flow and the clearance time without casting to a specific implementation.

Today IConflict2 inherits IModelObject and IHasIndex and declares nothing of its own. Several classes expose the same read-only properties, all public and marked CollectionItem: Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection, VehicleSaturationFlow and VehicleClearanceTime. ConflictItem2 is one of them. Code that works through the interface cannot get at these values. It has to know and cast to the concrete type, which defeats having a shared interface across the results versions.

I'll declare the seven properties on IConflict2 as ReadOnly, using the types the classes already return: MetaString, ControllingTypeSetting, FirstVehicleDirectionSetting, FlowPcuNode and DoubleField. I'll also widen the summary so it mentions the controlling side and the crossing pedestrians. Every implementer then has to add Implements clauses to its existing properties. I prefer that to new wrapper members, because the getters stay untouched. I still need to check whether any other class implements IConflict2, since it would stop compiling. A test should read each property through an IConflict2 reference and confirm it returns the same object as the concrete getter.